Saving the payment config lets the scan pre-authorisation option be switched on with no hotkey set. The hotkey it does have is never checked against the other hotkeys, so it can clash silently. Saving should stop with "请输入扫码预授权热键！" when the option is on and the key is blank, and report a conflict when the key duplicates another hotkey.

Separately, mouse-wheel scrolling over the settings panel is unreliable: the check for whether the pointer is over the panel gets the position wrong, so wheel events are often ignored.

In the save path, each enabled option is checked for a non-empty hotkey before saving. Then every non-empty hotkey (tcard, tprepay and so on) is collected into hotkeytemp so duplicates can be flagged as "热键存在冲突，请仔细核查！". The scan pre-auth pair, cprebox and cpretext, is in neither step. I'll add an empty check for cpretext when cprebox is "1", modelled on the others: show the error, focus CPreText, and return. I'll also add cpretext to hotkeytemp when it is non-empty, so it joins the existing duplicate detection rather than getting its own comparison code. The test should cover three cases: a blank CPreText gives the new message, F1 (already used by TScan) gives the conflict message, and F11 passes that check.

panel3_MouseWheel shifts e.X/e.Y by this.Location and compares the result with panscroll's screen rectangle. That is wrong: the event coordinates are relative to the control that raised it, and the form's location ignores the title bar, the border and any nesting. Converting with ((Control)sender).PointToScreen gives a true screen point. A second form has the same handler with the same flaw, so it needs the same fix there.